Right now any logged-in user can change any other user's password just by passing that person's id as `targetUserId` to `UpdateUserPassword`. Only administrators should be able to reset someone else's password. Ordinary users should still be able to change their own.

Today `UpdateUserPassword` reads `targetUserId`. It falls back to the caller's id from `GetUserId` only when that parameter is empty. When an id is supplied, it goes straight on to read and apply the new password and never asks who is calling. I fetch the current user id once, up front, and keep it for the fallback case. If a target id is given and it differs from the caller's, I check `GetUserEntity(context, jsonObj).IsAdmin`. If the caller is not an admin, I reply with `ToJsonResultFail` and return before the password is touched. I compare ids first so that self-updates don't need the entity lookup at all, and so that a user who names their own id still succeeds.

The existing test called the action without a login, so it has to send `loginUserId` now. The test should pin down two cases. User 2 changing their own password succeeds. User 3 changing user 2's password fails, which probably means user 3 is not an admin. That still needs a check against the test data.